The wave manager and several gameplay scripts use cryptic local and field names such as `n`, `gtimer`, `gete`, `t`, `tt`, `num`, `s`, `trans` and `e`. They make the timer loops and spawn code hard to read and review. `SpawnEnemy` in the wave manager also declares a result variable that every branch assigns with an `as Agent` cast. That cast is always null and the result is never used, which misleads readers. Names should say what each value means, and the dead variable should go. Game behaviour must not change: same timings, same spawns, same effect handling.

Today the wave coroutine in WaveManager waits between groups and between enemies with hand-rolled timers. They are named `gtimer` and `gete`. Each adds `Time.deltaTime` per frame until it reaches the configured `timeDelay` or `_isObjectiveComplete` turns true. The abbreviations don't say which delay each loop is counting. I'll call them `groupDelayTimer` and `enemyDelayTimer`. The loop conditions and the per-frame increment stay exactly as they are, so the early exit on objective completion still works. The private field `n` starts at 1 and is incremented in each branch that picks the spawn type, OutsideChamber or FarFromAbdu. It is a counter of shards, so `_shardNumber` fits. Before renaming it I need to search the whole class for other reads of `n` and make sure every one follows the rename. A one-letter name is easy to miss.

SpawnEnemy is the only real oddity. It declares `Agent createdAgent` and assigns it in every branch from `Instantiate(prefab.gameObject, ...) as Agent`. Instantiating a GameObject returns a GameObject, and `as Agent` on a GameObject yields null, so the variable is always null. Nothing reads it afterwards, and a comment even admits this. One option is to fix the call so it instantiates the Agent component and returns a real reference. That would add a return value or a use site that nothing needs today, and it widens the change. I'll drop the variable and the cast and keep the plain `Instantiate` calls with the same prefab, position and rotation. The spawned object and its placement stay the same, and so does the random offset within `radiusOffset`. I'll also remove the now-stale comment about the null cast.

The same naming cleanup runs through the related scripts so the codebase reads consistently:

- TrailRenderTextureManager's `t` and `tt` become total elapsed time and per-frame elapsed time.
- Shard's `t` becomes the time it has been alive. It is compared against `lifeTime` in Update and against `lifeTime - blinkStartTime` in the coroutine, so both comparisons must be renamed together.
- SinWaveScript's `num` is the wave value.
- The clone returned from `EventorSchedule.RunAtTransformAsChild` and from `SpawnAndDestroy` gets an explicit name.
- OfferingShrine's field `e` holds the spawned effect instance.

OfferingShrine is the one I need to be careful with. `e` is a field read in several places: the spawn on break, the destroy when a wave starts, the shop/glyph branch and `LightFire`. A missed site would either fail to compile or, worse, pick up some other `e` in scope.

Edge cases are about the renames staying purely mechanical. In Shard, `tForTrail` stays as it is, and only the lifetime counter changes. In OfferingShrine the Unity null checks on the effect, `if (!e)` and `if (e)`, must keep comparing the same field. That way a destroyed effect still counts as missing and is respawned. SpawnEnemy's parameter `e` is an EnemyType and is unrelated to the shrine's field. Renaming inside WaveManager must not touch it.

None of these fields are public, so serialized data and inspector values are unaffected. I should still check that no other class reaches into them through reflection or string-based lookups. `_time` in TrailRenderTextureManager is public and stays untouched.

For verification, the main thing is that behaviour is identical. Wave timing should still wait the configured group and enemy delays, and it should cut short when the objective completes. Each EnemyType should spawn the matching prefab within the offset square. A shard should still start its blink routine and expire at the same times. The shrine effect should appear once, disappear when a wave starts, and come back after being destroyed. A play-mode test that runs a short wave and counts spawned enemies and elapsed delay would pin the WaveManager side down.